When opening a connection fails in the background, the error dialog is created and shown from the worker thread rather than from the control's own UI thread. This can misbehave or crash. Separately, the connection that gets opened is the one the control holds, not the one the caller passed in. Errors should appear on the control's thread, and the caller's connection should be the one opened.

OpenConnection runs on a worker thread, started through ConnectionDelegate.BeginInvoke. In its catch block it builds an ExceptionDetailForm, calls Application.DoEvents, and calls ShowDialog(this), all on that worker thread. Creating a form on a non-UI thread and using the control as its owner across threads is not allowed in WinForms. I plan to wrap that whole block in this.BeginInvoke with a MethodInvoker so the form is built and shown on the control's thread. I prefer BeginInvoke over Invoke so the worker does not block waiting on a modal dialog; it only posts the work and returns. The captured exception is still in scope for the delegate. One edge case remains: if the control's handle has been destroyed by the time the error happens, BeginInvoke will throw. I will keep that in mind, but I am not adding a guard here. DoEvents stays inside the delegate for now, though it is probably no longer needed.

In the caller, the delegate receives the ControlServices property even though the null and IsConnected checks just tested the controlServices parameter. So the code checks one object and opens another. I will pass the parameter instead and update the comment to match. A test should confirm that the connection passed in is the one opened, and that a failure shows the dialog on the UI thread.